Reading a shot specification's recorded elements into managed wrappers should give each wrapper its own copy of the element's data. Assigning the list back clears the shot's own elements before the copies are added. A wrapper that merely pointed at the shot's element would then be left dangling.

The RecordedElement wrapper holds a native pointer in _pElement and disposes it as its owner. Its doc comment warns that the raw pointer it exposes is only valid until the element is disposed. When the wrapper list is built from a shot's elements, the wrappers must not alias the shot's storage. That storage is cleared on assignment back, and the wrapper's dispose would also free memory it does not own. So I want an internal constructor that takes the shot's element pointer and makes a fresh element with RecordedElement.Create(). It then copies the camera-parameter part through AssignFrom, casting both pointers to CameraParameters*, and copies elapsedTime separately.

The camera-parameter cast relies on RecordedElement starting with CameraParameters in its layout. That probably needs a look in the native header. I only copy elapsedTime beyond it, so if the element has other fields they still need checking. A test should read the elements, assign the list back to the same shot, and confirm that each element's parameters and elapsed time survive intact and that disposing the wrappers leaves the shot untouched.